The particle-effect code that tunes several child systems at once is hard to follow because of its names. In ChangeSize, the value for the Star system is called startSize, which reads like Unity's start-size setting even though it sets the star's speed and limit multipliers. The locals (bginfo, ccc, circle, circle1, circle2, circle12, star2) do not say which system or module they hold, and circle2 even holds data from "circle (1)". I want names that match the objects they touch. Behaviour must stay exactly the same.

ChangeSize reads the main module of the bgLight child and of three circle systems. The first circle system is the one on this component. The other two are the children named "circle (1)" and "circle (2)". It also reads the limitVelocityOverLifetime module of all three circles and of Star. It then sets startSpeedMultiplier and limitMultiplier on the circles and Star from cir0Size, cir1Size, cir2Size and the fourth parameter, and sets bgLight's startSize from bgSize. The confusion is all in the names. The fourth parameter is called startSize, but it never touches a start size; it is the star's value, so starSize fits. The locals are off by one from the children they hold: circle holds "circle (1)", circle1 holds "circle (2)", and circle2 and circle12 are the limit modules of those same two children. That makes the method easy to misread and easy to break.

I'll name each local after its system and module: bgLightMain, circle0Main, circle1Main, circle2Main and starMain, plus circle0Limit, circle1Limit, circle2Limit and starLimit. The index in each name then matches the parameter that feeds it. I am leaving cir0Size and the other cirNSize names alone, even though they really drive speed multipliers. Renaming them would widen the change, and the doc comment already describes them. I also won't cache the ParticleSystem lookups or restructure the method. That would be a behaviour change, and the goal here is to stay purely a rename.

The main catch is the mapping. Each new name must point at exactly the same GetComponent or _allobjects lookup as before, or two systems would quietly swap values. The modules are struct proxies, so writing through a local still changes the live system. Renaming does not affect that. Renaming a parameter can break callers that pass it as a named argument, so I still need to search for callers that write startSize: as an argument. Positional calls are unaffected. The same cleanup applies elsewhere in the effects and game code, for example the delataDistance typo, the "cloud" that was called star, and the local gameObject that hid the component's own property.

A test only needs to show that nothing changed. The project should compile. A check should then confirm that after ChangeSize each of the four systems reports the speed and limit multipliers of its own parameter, and that bgLight's start size equals bgSize. Getting that mapping right is what the rename must protect.